When a ball collides with a line segment, the collision code computes the nearest point on the line but does not keep it as the reference contact point. Later logic that reads refX and refY then sees stale values. The reference point should match the actual contact point on the line.

In this line-collision routine I build the segment normal, compute a zero-length offset, and get nearestPoint from GetNpPoint for the line and the ball. From that point and colX/colY I derive vecFollow and vecFollowSansPerte. What the routine does not do is write refX and refY. Other parts of the class probably read those fields as the reference contact point. After a line hit they still hold whatever an earlier collision left there, so any follow-up that depends on them works from the wrong spot.

The fix is to assign refX and refY from nearestPoint right after it is computed, before vecFollow is built. I prefer this to recomputing the contact later, because the nearest point is already exact here. Whether other collision shapes set refX and refY the same way still needs a look. A test should collide a ball with a known segment and check that refX and refY equal the projected nearest point, including when the projection clamps to a segment endpoint.